When more than one module registers an explorer object type for the same class, the property provider for that class only knows the definitions of the type registered last. The definitions of the earlier registrations drop out. For item rows, for example, grids and trees that ask for a column such as the BOM quantity or number can lose their captions and definitions, depending on load order. Every type registered for a class should contribute its property definitions, with the first registered coming first. Which type supplies the values should stay as it is today.

Today `ExplorerTypeManager.Register` stores each type in `m_types` keyed by its `Type`, so a second registration for the same class replaces the first. In the cached-provider path, the `PropertyProvider` is built with `DefinitionProvider = type, ValueProvider = type`, where `type` comes from the manager's indexer. That is a single object, so only that type's definitions reach the provider. Code that looks up `provider.Definitions[key]` for keys another registration supplies gets nothing. The new where-used and BOM code reads definitions for `ItemUIObject` keys like `BomUIMgr.NumberKey` and `QtyKey`, so it needs the union.

I don't want to change what the indexer returns, because other callers probably rely on "the type for the class or its nearest base" meaning one object, and values should still come from it. So I keep `m_types` untouched. Alongside it I keep a `m_allTypes` dictionary of lists in registration order, filled in `Register`, plus an internal `GetTypes` that returns an empty list for unknown classes. The provider then uses a small private `DefinitionUnion` as its definition provider only when more than one type is registered. With a single type it passes the type itself as before, so the common case behaves exactly as now. `ValueProvider` stays the single resolved type.

`DefinitionUnion.LoadDefinitions` walks the types in order. It skips any that are not `PropertyProvider.IPropertyDefinitionProvider`, which the old code never had to consider. It then adds every definition into a fresh `PropertyDefinitionDictionary`. I look up `GetTypes(type.Type)`, the class the resolved type is registered for, not the requested `objectType`. That way a subclass resolved through its nearest base still gets the base's full set. One thing I still need to check is how `PropertyDefinitionDictionary.Add` handles a key that two registrations both define. It may throw or overwrite, and if so I must decide whether the first registered wins. The provider is cached in `m_providers`, so a type registered after the first lookup won't show up until that cache is cleared. I should confirm that registration happens before any provider is requested.

A test should register two types for one class, each defining distinct keys, and assert that the cached provider's definitions contain both sets, first-registered first. It should also check that values still come from the type the indexer returns, and that a lone registration yields the type itself as definition provider. A case with overlapping keys should pin down whichever behaviour `Add` turns out to have.